In `sendInvite`, the variable used to walk the friend arrays is called `friendCount`, but it holds the position of the current entry, not a count. The misleading name makes the lookup harder to read. The variable should have a name that says what it holds, with behaviour unchanged.

`sendInvite` loops over `onlineP.friendsIds` and, wherever an entry equals `friendId`, copies the matching `friendsOnlineStatus` and `friendsNames` entries into `isOnline` and `fname`. The variable doing this is `friendCount`, but it is only the index into those parallel arrays. It never counts anything. I'll rename it to `friendIndex`, which is the same name I'm giving the index in `OnlinePlay.deleteFriend`, so the two read alike. I'm keeping it declared at the top of the method rather than moving it into the `for` header. That matches the existing style here, and it is purely cosmetic either way.

This is a rename only, so the loop bounds, the last-match-wins behaviour with no `break`, and the `"@_"` trimming through `Substring(1,2)` all stay exactly as they are. The existing comment already notes that the trim needs names of at least three characters, and I'm not touching that. No other code uses this local, so nothing else needs updating. No new test is needed beyond confirming it compiles and that inviting a known friend still picks up the right name and status.